The battle skill code no longer compiles because several call sites do not match the current signatures of the shared helpers they call. In the water-ball hit handler, the weak-bullet check, the nearest-weak-point lookup, the skill-object hit effect and the start of the one-versus-all special are called with parameter names or argument counts these helpers do not accept. Other skill files have the same problem. Every skill call site should build against the helpers as they are now, and each hit, effect and special start should behave as its skill intends.

The water-ball hit path calls ChkHitWeakBullet with a named argument isBullet. It calls _GetNearestWeakHitPos with only a character id and the bullet position. It passes isAtkWeak, atkRad and hitPos by name to _SetSkillObjectHitEffect. The GaisenMon setup calls StartSP with _isLockSkipEvent. These names probably belonged to earlier versions of the helpers. The compiler now rejects them, so the method signatures are the reference and the call sites must follow them.

I am changing the call sites, not the helpers, because many other skills call the same helpers and their signatures are shared. For ChkHitWeakBullet I keep the named form, which now becomes _skillFlag: true, so the intent stays readable. For _SetSkillObjectHitEffect I pass the weak flag, move direction and weak-point position positionally, in the order the named arguments had. _GetNearestWeakHitPos now needs a size. The nearest candidate is the hit target's own size, _hitStatus.sizeH, cast to float, so I pass that. StartSP does not accept a skip-lock argument, so the call goes back to the plain MODE1VSALL start. I still need to check whether GaisenMon relied on skip locking anywhere else, because dropping the flag could change how skipping behaves during that special.

The same mismatch shows up in other skill files. There, named arguments such as aAtkID, hitSpe, is_bypass_simple and HitNum no longer line up. Some calls also omit atkStatus, which _SetSkillHitEffect seems to need now. SetCharaVibe and SetBoundEndless now take an explicit value. In those files I use positional arguments and fill in the missing values: false, false and the skill's atkStatus for hit effects, 1.0f for the vibe and 5.0 for the endless bound. The right test is a clean build. After that, a manual check of the water-ball hit should confirm three things: a weak-point hit still deals weak damage, the weak-point marker appears at the spot nearest the bullet, and the GaisenMon special still starts and plays both falls with the same weak or normal result.